The main window tests do not really check that the toolbar's buy and upgrade buttons appear. Their assertions pass whenever the form was never shown, so they prove nothing. There is also no test for saving a message when a file with that name already exists in the target folder. The saved copy should land beside the existing file under a free name, and the existing file must not be overwritten.

The startup test checks `Ui.Field<ToolStripButton>(form, "buyButton").Available || !form.Visible`. The form is built and disposed without ever being shown, so `!form.Visible` is true and the check always passes. The menu test has the same kind of guard on `upgradeButton`. I'll call `form.Show()` in the startup test first, then assert that both buttons are `Visible` there. The weak `upgradeButton` line comes out of the menu test, which keeps its dialog-click assertions. The same startup test also asserts that `attachmentImageList` holds exactly 16 images. That count probably ties the test to resource details it has no need to check, so I'm dropping it and keeping the title check.

For saving, the form has `GetUniqueFilePath`, which takes a path and an extension. I'll reach it through `Ui.Call` rather than clicking through a save dialog. The new test uses `Mail.TempFolder()` and the name "Quarterly report.eml". With no file present, the method should return the path unchanged. After writing a file at that path, it should return a different path.

I'll pin only the behaviour that matters: the new path is in the same folder and no file exists there. I won't fix the exact numbering or suffix format, because that is a presentation choice and tying the test to it would make the test brittle. The space in the name also checks that ordinary file names with spaces get through untouched.